The code that pulls the time-stamp authority's certificate out of a document signature has no test coverage. That path digs through nested CMS structures: a signature, its time-stamp token, and the certificate values carried on the token's signer. A regression there would go unnoticed until a real signed document showed the wrong or missing authority. I want a test that proves the helper returns exactly the authority's certificate when the signature carries a time-stamp token. It should also prove the helper returns nothing when the signature has no such token. The test should not depend on external fixture files.

`Asn1Helper.GetTimeStampCertificate` takes the signature as ASCII bytes of a base64 string. It probably decodes them into CMS signed data and looks at the signer's unsigned attributes for the signature time-stamp token (`IdAASignatureTimeStampToken`). It then treats that token as CMS in its own right and reads the certificate from the token signer's unsigned certificate values (`IdAAEtsCertValues`). I still need to confirm the exact lookup order against the helper itself. The test only relies on the input and output contract: base64 bytes in, DER certificate bytes or null out.

I don't want binary fixtures checked in, so I build everything in memory with BouncyCastle, which the project already references for this helper. One small factory covers every layer. It generates a fresh RSA key pair and a self-signed certificate valid from a day ago to a day ahead. It then signs the bytes "doc" with `CmsSignedDataGenerator`, optionally attaching one unsigned attribute through a `SimpleAttributeTableGenerator`. Returning both the signed data and the certificate lets the same factory produce the authority certificate, the token and the outer signature. I keep the key at 1024 bits so key generation does not slow the suite. The signed content is encapsulated so each structure stands on its own.

The nesting mirrors the real layout. The token carries the authority certificate's `CertificateStructure` inside a `DerSequence` in a `DerSet` under the certificate-values attribute. The outer signature carries the token's `ContentInfo` in a `DerSet` under the time-stamp-token attribute. The test then asserts that the returned bytes equal the authority certificate's `GetEncoded()`.

The negative case matters just as much. I pass the token itself to the helper. It has certificate values on its signer but no time-stamp-token attribute, so the helper must return null. That shows the helper only reaches the certificate through the time-stamp token and does not pick up certificate values lying directly on the outer signer. The authority certificate comes from a separate key pair, not the token's signer. So the test pins extraction only, not any check that the certificate actually signed the token, and I leave validation behaviour out of this test.

Some practical details. `Attribute` collides with `System.Attribute`, so the CMS `Attribute` and `AttributeTable` types need full qualification rather than a using alias that could confuse readers. The new using directives cover the BouncyCastle ASN.1, CMS, crypto, math, security and X509 namespaces, plus the client's `Xps.Signature` namespace where the helper lives. No production code needs to change. This is purely added coverage next to the existing `DigitalSignature` spot-id test.